The shared scroll view's `CreateScrollView` can only build lists one way. Some screens need horizontal scrolling, so callers must be able to state the direction, `ScrollViewType.Vertical` or horizontal. Every existing list, including event quest stage selection, must keep its current vertical layout.

Today `EventQuestSelectController` passes the stage masters, `EventQuestStageSelectPrefab` and `SetElementData` to `ScrollView.CreateScrollView`, and that coroutine lays the rows out in its single, effectively vertical, direction. To support horizontal lists, the scroll view's `CreateScrollView` signature is gaining a direction argument of type `ScrollViewType`, which lives in `Assets.Scripts.Core`. I could give the parameter a default value, but an explicit argument at every call site makes the layout intent obvious and stops a caller from silently getting the wrong orientation. So this file imports `Assets.Scripts.Core` and passes `ScrollViewType.Vertical`.

The same edit is needed in every other caller: the event schedule, event area select, quest helper select and rare drop result screens, and both friend search lists. Each keeps its current vertical behavior. The not-found branch is untouched. A test should check that the vertical type still produces the same row positions and spacing as before. It should also check that the horizontal type lays the rows out side by side.